The main menu handler for the dictionary console app uses local names that say nothing about their purpose: list1/index1 in the edit submenu, list2/index2 in the delete submenu, and secondkeyPressed, keyPressed1 and AddFKeyPressed for the key reads in the submenus, the word-view loop and the add-to-favourites loop. Anyone reading or changing these near-identical loops has to trace each variable back to its declaration to know which menu it belongs to. I want these locals to have descriptive names in consistent casing, with no change to how any menu behaves.

Right now the main loop has several nested menu loops that follow the same pattern. Each one holds a string array of options, or uses the dictionary's word list. It tracks an int cursor, calls a draw routine with that cursor, reads a ConsoleKey, acts on Enter, and clamps the cursor on UpArrow or DownArrow with Math.Max and Math.Min. In the edit submenu the options are "изменить слово", "изменить перевод", "назад", held in list1 and tracked by index1. In the delete submenu the options are "удалить слово", "удалить перевод", "назад", in list2 and index2. Both submenus read the key into secondkeyPressed. The word-view loop reads into keyPressed1 and the favourites loop reads into AddFKeyPressed.

The problem is readability, not behaviour. The numeric suffixes say nothing about which menu a variable belongs to. "second" only makes sense if you remember there is an outer key read. AddFKeyPressed starts with a capital letter, unlike the other locals, and shortens "favourite" to a single letter. When these loops sit a few dozen lines apart and look almost the same, it is easy to fix something in the wrong one.

I am going to rename by role. list1 and index1 become editOptions and editIndex. list2 and index2 become deleteOptions and deleteIndex. The submenu key becomes submenuKeyPressed in both submenus. keyPressed1 becomes wordKeyPressed and AddFKeyPressed becomes favouriteKeyPressed. The loops already look like the same helper written twice, so I considered pulling the option-menu loop into a shared method. I am not doing that here. The two submenus run different actions on Enter, and the save behaviour after the edit submenu has a comment explaining why it also saves after "назад". Moving that code is a bigger change that deserves its own review. A rename touches no control flow.

Scoping needs a check. Both submenus can use submenuKeyPressed because each is declared inside its own while block under a separate case branch. That is the same way secondkeyPressed was already declared twice without a clash. selectedIndex, selectedDictionary and the Enter branches stay exactly as they are. I must rename every use consistently, including the Math.Min bounds that reference editOptions.Length and deleteOptions.Length. The Count and Count+1 bounds in the word loops stay as they are, along with the comments explaining them. I also need to confirm that none of the new names collides with an existing local in the enclosing scope. The outer key variable should probably be checked in particular.

These are method locals, so nothing outside this file can refer to them. Dictionary.DrawMenu, DrawWordsMenuWithOptions, DrawWordsMenu, ChooseDictionary, SaveDictionaries and the other methods are called with the same arguments in the same order. No other file needs to change.

There is no logic to test, but a quick manual run, or an existing navigation test if there is one, should confirm a few things. Up and down still clamp at the first and last option. Enter on each index still triggers the same action. "назад" still leaves the submenu and dictionaries are still saved afterward. The favourites loop still stops at Words.Count, and the view loop still allows Count+1. A clean compile catches any occurrence I missed.